Several player tests repeat the same steps to play a loaded clip to its end: seek the trackbar, press play, then pump the message loop. Those copies have already drifted, with 1200 ms in one place and 1000 ms in another. I want one shared, consistent way to do this in the test harness, so that end-of-stream tests behave the same everywhere.

Today EndOfStreamAsksForTheNextFileOnlyWithContinuousPlayback does the same three steps twice. It sets tbrPlayer.Value to 36000000, clicks btnPlay_Pause and calls PlayerHarness.Pump(1200). SecondEndOfStreamOfOneFileDoesNotAdvanceAgain in RuleTests keeps its own local lambda for these steps, and that lambda pumps for only 1000 ms. Because of that difference, one test could flake on a slow machine while another passes. The sequence belongs with Load and Pump on PlayerHarness, since those helpers already wrap driving the player.

I'll add an instance PlayToEnd to the harness that uses the 1200 ms pump. I'll call it from both harness blocks here and from the RuleTests case, so that RuleTests moves from 1000 ms to 1200 ms. The assertions stay as they are: exactly one "Next True" with continuous playback and "Stopped" as the last other event, and without continuous playback the last event is "Stopped" and no "Next True" appears. In RuleTests the second end of the same file must not advance again.